Relative durations in Japanese, such as "N分" or "N時間", crash the date parser when the number is very large: a long run of digits throws instead of being rejected. Such input should be treated like any other span over the 30-day limit and give no result (null), so bad user text never brings down the caller.

When the duration regex matches, the code parses the hours with double.Parse and the minutes with int.Parse. It builds a TimeSpan from TimeSpan.FromHours and TimeSpan.FromMinutes. Only after that does it check that the span is at least one minute and at most 30 days. The checks come too late for huge inputs. int.Parse throws OverflowException once the minute digits pass int's range. TimeSpan.FromHours throws OverflowException once the hour value is too large for a TimeSpan. The 30-day check never runs, so the exception escapes to whoever called the parser.

I could check digit counts first or switch to TryParse. But each parse step and each TimeSpan step has its own overflow point. Any number big enough to overflow is already far past 30 days. So I'll wrap the whole computation in a try and return null on OverflowException, with a short comment saying that too-many-digit numbers also exceed 30 days. The documented cases stay as they are: "1時間半" still gives 90 minutes and "0分" still gives null. The now + d addition probably needs a separate look for dates near DateTime.MaxValue, because it would throw a different exception. Tests should check that a very long minute count and a very long hour count both return null, and that the existing examples are unchanged.